The bootloader wizard is unreliable when the device's answers do not arrive as single, clean chunks. If a reply is split across several serial reads, or starts with a stray line feed, the communication test can hang or misread the SQTP number. The command summary can also be parsed before its digits arrive. A failed communication test still moves the wizard forward. Postponing an upgrade enables the wrong page's Next button. The wizard should handle fragmented or prefixed replies correctly and advance only when a step has really succeeded.

Right now `m_usbCdc_OnDataReceived` appends to `m_receivedData` on the serial port's event thread. Both background loops, in the communication test worker and in the bootloader worker, do `inputString += m_receivedData` on every pass. Nothing in those loops ever empties `m_receivedData`, so every pass appends the whole buffer again and `inputString` fills with duplicates. The two threads also touch the same string with no synchronisation, so an append can be lost between the read and the write. I want one lock object that guards `m_receivedData`. Inside it each worker loop takes what has arrived and clears the buffer, so each byte goes into `inputString` exactly once. That fixes both the lost appends and the duplication. A plain lock around a string swap is enough here, and I don't need a concurrent queue for it.

In the communication test's SQTP step, when `inputString` holds a '\r' but does not start with 'G', the code does `continue`. `inputString` never changes after that, so the loop spins on the same data forever. This is why a reply that starts with a line feed hangs. Dropping the first character before continuing lets the loop eat any leading junk until a 'G' reaches the front. Once the buffer is cleared properly, that junk won't come back.

The wizard moves forward in `bgwTestCommuncation_RunWorkerCompleted` whenever `CancellationPending` is false. A run that ends in the ERROR state is not a cancellation, so it still navigates next. I'll set `e.Cancel` at the end of `DoWork` so that it is false only when the state machine reached DONE. Then the completed handler checks `e.Cancelled`. That covers both a real cancel and an error in one place, which is better than keeping the final state in another field.

Two smaller problems. The postpone path enables `wizPagTestCommunication.NextButtonEnabled`, but the user is on the select-upgrade-file page, so it should enable `wizPagSelecUpgradeFile` instead. In `WAIT_COMMAND_SUM_COMMAND` the parser starts as soon as "vCS" shows up. If the digits come in a later read, the split on 'S' works on a partial value. Waiting until "OK\r" is also there ensures the whole answer has arrived first. The other states that test for a marker with `Contains` may have the same weakness, and that still needs a look. For now I'm only fixing the one the tests show.

The tests should run the communication-test path three ways: normal delivery, answers split into pieces, and answers that come after a line feed. Each run must still reach the select-file page with firmware "L575V410R12", validation code "1A2B3C4D", and a log of exactly "V" then "G". The log check matters because it proves no command was re-sent. The full bootload test should also run with the command summary split, so its digits arrive after the marker. It must still reach the completed page.